When one parser instance is reused for a second ParseData call, the column names read from the first input's header row carry over. The second input's header is not picked up. Each call should read its own header, while column names the caller set explicitly should still be honoured.

ParseData treats ColumnNames as input. When it is null, the method probably builds it from the first line of data, maps each header through mColumnMapping into ColumnNames[i], and then drops that row with csvData.RemoveAt(0). The array stays on the instance after the call. On the next call ColumnNames is no longer null, so the new header is probably not read as column names, and it may even be parsed as a data row. Clearing ColumnNames at the start of every call would fix that but would throw away names the caller set on purpose.

So I keep a private reference, mParsedColumnNames, to the array that parsing itself built. At the start of ParseData I clear ColumnNames only when it is that same object. Reference equality separates names the parser made from names a caller supplied. One edge case: a caller who edits the parsed array in place, or assigns it back, gets it reset on the next call. I think that is acceptable. Tests should parse two inputs with different headers on one instance and check that the second result uses the second header. They should also check that explicitly set ColumnNames survive across repeated calls.